The row detail JSON view is meant to reformat a cell's JSON without changing its values. A date-like string such as "2024-01-02T10:20:30.500" should come back exactly as written, and cut-off JSON should be refused rather than shown half-formatted. Nothing currently guards either behaviour against regressions.

I am leaving `RowDetailV3JsonTransform.Transform(string, bool, CancellationToken)` as it is. I only want a test in this fixture that pins how it behaves. With the flag false, the expected output for `{ "day": "2024-01-02T10:20:30.500" }` is the compact form with the whitespace gone. The string value must stay byte for byte the same. Many JSON readers turn date-looking strings into DateTime values and then write them back in another shape: the trailing zero in ".500" gets trimmed, an offset is added, or the separators change. That is the regression I most want to catch. I still need to check which parser `Transform` uses internally.

The second case is the unterminated input `{"a": [1, 2` with the flag true. The method must return null rather than throw or emit a partial tree, because the caller probably uses null to fall back to the raw text. I pass `CancellationToken.None` in both calls so cancellation plays no part in either assertion.